The test helpers for closing pop-up message boxes and for capturing what a command prints are private to the shortcut and end-action tests. A new set of settings-job tests (save, copy, rename, pick, replace-all, settings sets, a series, command-line launch) needs the same help. We want one shared copy that every test class can use, not copies that drift apart.

Today ShortcutAndEndActionTests holds two private shared functions. CloseMessageBoxes starts a Timer with a 200 ms interval. On each tick it closes every open Form_MsgBox or form whose type name is "MessageBoxForm", which keeps a test from hanging when Process.Start fails and the code shows a box. Output starts a process with UseShellExecute off and standard output redirected, and returns what it printed. The settings-job tests I'm adding will probably hit the same boxes, since a set launched from the command line goes through the same launching code. Copying the helpers there would mean two versions to keep in step.

The Launch module already holds shared test plumbing such as the reflection invoke helper. I'll move both functions there as Friend module functions. A module's members can be called without a qualifier, so the existing calls in ShortcutAndEndActionTests should still compile with no edits. I'll check that no name in that class clashes with the moved names. Behaviour stays the same. The existing shortcut and end-action tests passing unchanged is the check that the move kept it.